After deserializing a gxuiTreeviewNode from XML, Children and Data are never null, even when the XML has neither element. A node that had no children or data should keep them absent after the round trip, so callers can tell "none given" from "empty".

The copy step in this node's deserialization moves each member from the freshly deserialized instance onto the target through the gxTpr_ properties. For Children and Data that is probably the source of the problem. The getters most likely create an empty collection or object when the backing field is null, the same way the PropertiesTree PropertyNode getters do. So reading ser.gxTpr_Children and ser.gxTpr_Data turns a missing element into an empty value. I will copy the backing fields gxTv_SdtgxuiTreeviewNode_Children and gxTv_SdtgxuiTreeviewNode_Data directly, which keeps null when nothing came in and takes the parsed instance by reference.

The scalar members stay on their properties. They have no lazy creation, so this is not a blanket switch to fields. I still need to check whether the gxTpr_ setters did anything beyond assignment, such as setting "N" flags. If they did, that has to be kept by hand. The same fix belongs on the other nodes with lazy getters: DropSectorNodes_Node, JsGraphIt, TemplateContext and PropertyNode. Callers that relied on these members being non-null also need a look, since they may now get null. A test should deserialize XML that has no Children and no Data and assert that both fields are null. It should also deserialize XML that has them and assert that their contents come through intact.